When a player clicks with the flamethrower, the diagnostic that should say whether the clicked shotgun carries its stream driver never reports that correctly. It needs to look at the item that was actually clicked, so the log can tell a shotgun with the driver apart from one without it.

The Prefix hooks `ItemActivate_Prefix`, which the test calls as a static method on `FlamethrowerPatches` with the shotgun as its first argument. My Prefix takes `__instance` and passes it to `GetComponent<driverType>` through reflection. For a static target, Harmony probably gives `__instance` no object, so the Invoke has nothing to act on. It is likely to end in the catch, with `threw` set, on every click. The diagnostic never says whether the driver is there. I bind the first argument positionally with `__0`, so I don't depend on the patched method's parameter name. `buttonDown` stays bound by name. I could use that first parameter's real name instead, but that breaks if the other side renames it.

The early return on `!buttonDown` stays, so releases still log nothing. A test should cover three cases. A shotgun with the driver logs "GetComponent<FlamethrowerStreamDriver>() encontrado (OK)". One without the driver logs "devolvió NULL (bug probable)". A release produces no "[DIAG2]" output.